In this class, the prestación request code and the token code read the base endpoint URL, the login URI, the Polly retry count and the Polly wait time directly from the application's appSettings. Other parts of the engine probably get these values through a shared settings holder. Reading them here couples the class to the host's config file and makes the values hard to supply in tests or other hosts. Both methods should get their settings from that same shared source.

Right now the request method and ObtenerToken each call ConfigurationManager.AppSettings for UrlEndpointBasePrestacion. The request method also reads IntentosMaximos and TiempoEsperaPolly that way, and ObtenerToken also reads UriPrestacionLogin. These are raw string lookups by key. The engine already has Motor.SettingsTO, which appears to expose these same settings by name. Going around it means a host that fills SettingsTO another way, or a test that sets it directly, gets ignored here. I will switch every one of these reads to the matching SettingsTO properties and leave everything else as it is.

I am not wrapping AppSettings in a new local helper, because that would duplicate what SettingsTO is presumably for. I am also not moving the Convert.ToInt32 parsing into the settings object, because I don't know whether IntentosMaximos and TiempoEsperaPolly are typed there as strings or ints. I need to check that. If they are strings, Convert.ToInt32 still behaves as the comment says: null gives 0 and non-numeric text throws FormatException. If they are already ints, the conversion is harmless. Both URLs still need to be strings that are joined as plain text, so the one-slash rule stays the same. I also need to confirm how and when SettingsTO is populated, because if it is not loaded before these methods run, the endpoint comes back null and the Uri construction fails.

A test should set SettingsTO values and assert that the built request URI and the token endpoint use them. It should also check that a missing retry count still ends up as 0.